The Facebook requests code still uses local names that say nothing about their contents: a one-letter `f` for the request's sender, `o` for a parsed object request, and an unclear `actxrequest`. Anyone maintaining or debugging request parsing has to stop and work out what each one holds. The names should say what they contain, and behaviour must stay exactly as it is.

In `readFBRequest`, the "from" object of the incoming JSON goes into `f`. Its "id" and "name" fill the `SocialFriend`, and the photo URL is then built from that id. I'll call it `sender`, because that is what the "from" field is. In `readObjectRequest`, the `ObjectRequest` is held in `actxrequest`. Its mode is set to Ask and switched to Send when type is "send", and it is returned only for "ask" or "send" with a non-null object_id. In the loop that collects results, each parsed item is `o`. I'll name both of these `object_request` so the builder and the caller match. That also fits the existing snake_case `object_id` beside it.

This is only a rename. The JSON keys, the mode logic, the null check before `results.Add`, and the callback all stay the same. Each new name is local to its own method, so it can't clash with `request`, `req` or `results`. Other files are getting similar renames, so I'll keep the style the same across them. A test only needs to confirm that parsing a sample "ask" request and a sample "send" request gives the same friend fields, object id and mode as before.